The test scene has no screens for the four offer pop-ups: congratulations A and B, extras, and CE. Any test that makes the UI controller show a waited offer has nowhere to land, and the offer cannot be dismissed with Escape. The scripted "call" command also falls short. It cannot reach static settings such as whether offers are shown, and it cannot print a field's current value. Screenshots list only the top-level screens, so they hide which parts of each screen are visible. Tests need all three of these to drive and check the offer flow.

GameScene builds the UI by hand with AddScreen for each HH_UIScreenState it knows about. Most pop-ups get a BackButton labelled "OK". The offer states are never created, so when HH_UIController switches to one of them there is no screen object to activate. Escape also has nothing to press. The new test sets up a profile, turns offers on, sets congratulationsAShowState and calls ShowWaitedMessage. It then expects OfferCongratulationsAPopUp and expects Escape to move on. That cannot pass until those screens exist.

I'll create the four offer screens in a loop because their setup is identical. Each one gets an HH_UIPopUpBase component so it behaves like the other pop-ups. It also gets an HH_UINavigator whose Back is a "Back" button, so the back key has something to click. I could copy the single-line LanguagesPopUp pattern, but that has no navigator, and Escape probably goes through the navigator's Back. The exact components the real offer prefabs carry still need a look to confirm this is enough.

The Call helper only binds public instance members, both when walking a dotted path and when resolving the final name. The test calls "ShowOffers True" on HH_GameController, which is probably a static field, so the lookup would print "No member". I'll add BindingFlags.Static to the same flags constant so intermediate path steps and the final member both see statics. Reflection ignores the target for static GetValue and SetValue, so passing the instance is harmless. I also want a way to read a value from a script. Today a field or property with no argument falls through to "No member". I'll add branches that print "member = value" when there are zero arguments. They go after the setter branches, so a method with that name is still resolved first. The doc comment needs updating to describe both behaviours.

Screenshot currently reports the state, the names of the active top-level screens, and the text meshes. When a failure involves a pop-up, it helps to see which children of each active screen are active, such as buttons or offer panels. I'll keep the screens as a list and add one line per screen naming its active direct children. It only goes one level down; deeper nesting is still covered by the text mesh paths.

The tests should pin down the following. A waited offer shows OfferCongratulationsAPopUp and advances congratulationsAShowState to 2. Escape from the offer leaves it. A static field can be set through "call". Opening the accounts pop-up and pressing Escape writes nothing to stderr.